Repainting the cloud from its colour map crashes when a filled cell sits in the grid's first row or first column. The same can happen in the per-frame tinting path while the simulation runs. A colour map should apply cleanly whatever the fill pattern, so those edge cells need to be left out of the colour-map lookup instead of throwing.

RepaintFromColorMap loops r and c from 0. For each Full cell it reads cloudColorMap[cloudColorMap.Length - r][c-1]. At r = 0 that row index equals Length, and at c = 0 the column index is -1, so either one goes out of range. The existing comment already says r and c must be at least 1, but the loops never enforce it. The tinting branch further down in the simulation loop, which uses the same reversed-row and shifted-column lookup with alpha 150, has the same flaw. It only checks that cloudColorMap is non-null and that the cell is Full.

I could clamp the indices, but the painted position (c - 1, r - 1) would still be negative, so row 0 and column 0 have no matching colour-field cell at all. Skipping them is the honest fix. In RepaintFromColorMap I start both loops at 1 and reword the comment to match. In the tinting branch I add r > 0 and c > 0 to the condition, because that loop probably also serves touch counting and must still visit row 0 and column 0. A test should fill cells in row 0 and column 0 with a colour map set, expect no exception, and confirm that interior cells still take their mapped colour.